The SharePoint editor content provider fails or leaks in several cases. When a URL does not resolve to a file, GetFileName and GetFile throw a NullReferenceException. They should return an empty name or no stream. Separately, SPWeb objects are not released when a lookup returns early, when it fails, or when saving a file throws. That leaks unmanaged SharePoint resources on every such request.

GetSPFileFromPath can return null, but GetFileName dereferences `.Name` on the result directly. GetFile checks `!file.Exists` without a null check first, so an unresolved path throws instead of giving the graceful result callers probably expect. I'll make GetFileName return string.Empty for a null file and have GetFile return null the same way it already does for a nonexistent file. In the web-resolving helper, the else branch that returns null skips disposal of the opened web, and the catch only nulls the result. I'll dispose the web in both places, guarding against a null web in the catch since the exception may occur before it is assigned.

The save path currently calls web.Dispose only after PublishFileChanges. Any exception other than ArgumentException, whether from CheckOut, SaveBinary, CheckIn, Files.Add or publishing, leaks the web. I'll keep the existing ArgumentException fallback to Files.Add as an inner try and wrap the whole sequence, publishing included, in a try/finally that disposes the web. A finally is more reliable than adding Dispose calls to each catch. Tests should cover GetFileName and GetFile on a bad URL, returning empty and null respectively. They should also cover the save path when a non-ArgumentException is thrown, checking that the web is still disposed.